Two zoom problems need fixing. When a zoom finishes, the camera stops slightly short of its target size and height instead of landing exactly on it. And loading a game raises a stray zoom-in event before the intended zoom-out. Listeners should see only the zoom-out on load, and each zoom should settle exactly on its target values.

The zoom coroutine advances `timer` by `camZoomSpeed * Time.deltaTime` each frame and stops once the loop condition fails. Its last interpolated step is therefore one frame short of `targetCamZoom` and `targetCamPosY`/`targetCamPosZ`. The existing test even tolerates this with an `InRange` check. I could tweak the loop condition, but frame-rate-dependent steps would still rarely land exactly. So after the loop I assign the target size to `Camera.main`, `nightCamera` and `UICamera`. I also put `ShakeRoot` at the target y and z while keeping its current x. Tests can then assert exact equality of the size and of ShakeRoot's y.

On load, the code assigns `IsZoomIn = true` so that `ZoomOut()` passes its `IsZoomIn` check. The property setter probably raises `OnZoomIn`, so subscribers fade in and then straight back out. Writing `m_IsZoomIn` directly avoids the event. The test should subscribe before `OpenGame` and expect the counts to be (0, 1) after loading. Components that read `IsZoomIn` in `Start` probably need a look too.